Several identifiers contain a garbled fragment, "alveRelra", where "roFactura" or "roFacturas" is meant. One is the filter type that the Evnoria invoice importer passes to `GetFicherosImportados`. Readable names are wanted so the invoice-file filter and related variables are easy to find and understand. Behaviour must not change.

Before importing, the Evnoria importer checks which invoice files are already in Solrelor. It builds a filter with `Codigo_persona` set to the configured supplier and `Fecha_desde` set to the duplicate cut-off date, then calls `OAS.Uow.FacturasCompra.GetFicherosImportados`. If the result is null, it cancels the import. The filter type's name, `FiltalveRelrasCompraFicherosDto`, is unclear; it plainly means "Filtro Facturas". I'd rather rename the type everywhere than add an alias, because an alias would keep the odd name alive.

The rename must reach the DTO class, the repository interface, the implementation, and this call site together, or the build breaks. While I'm at it, I'll fix the same fragment in local variables and in `TrySepararSerieNumealveRelraAlvic`. The repository sends the filter with `AddBody`, and its property names stay the same, so the request body probably doesn't change. I'll still check the server side to confirm. A clean build, plus the importer still cancelling on a null result, is what a test should pin down.